The method that maps the current configurator screen to its Lansaro integration product ends with a dead flag and an unreachable `return null` after an always-true throw. Simplify that ending so unsupported screens clearly just throw, keeping behaviour identical and the code honest for readers.

Today the method checks `TelaEmConfig` against each known config screen type, such as `ConfigEvoIP`, and returns the matching `ProdutosLansaro` value. If nothing matches, it falls through to `if (!LevantaExcessao)`. `LevantaExcessao` is initialised to false and never assigned anywhere else in the method, so the condition is always true and the `ApplicationException` always fires. The trailing `return null` is therefore dead. It misleads readers into thinking a null product can come back, and it invites callers to add pointless null checks.

I'll drop the local flag and the conditional and end the method with the unconditional throw, keeping the message text unchanged. The compiler accepts a method that ends in a throw, so no return is needed. Behaviour stays the same. A test should pin down that an unrecognised screen type still raises `ApplicationException` and that `ConfigEvoIP` still maps to `RastreioIP`. Any caller null-checking the result probably deserves a look.